The coin trail setup in PlayerCarCoinTrail's particle initialization loop uses meaningless local names such as text, text2 and text5, and transform, transform2 and transform5. It reads as five unrelated lookups, and you have to count suffixes to tell which path belongs to fuel, nitro, boost or golden coin, and which list each result goes into. Rename these locals after the pickup type they serve so the loop reads clearly and a misrouted particle would stand out in review. Behaviour must not change: the same paths, log messages and pool contents as today.

Today the loop runs i from 1 to 6. Each pass builds five path strings under model/pick_up_particles: race_points, fuel, nitro, boost and golden_coin, each ending in coin_trail_0{i}. It looks each one up with base.transform.Find. If a result is null it logs an error naming the path. Otherwise it adds the GameObject to m_coinParticles, m_fuelParticles, m_nitroParticles, m_boostParticles or m_goldenParticles. All of that works, but the names don't help. The first local is called transform, which shadows the component's own transform property. That is why the code has to write base.transform, and it invites confusion. Pairing text3 with transform3 and then with m_nitroParticles is only right by positional convention.

The fix is to name each path and each found Transform after its category. I'll use coinPath and coinTrail for race_points, because the result feeds m_coinParticles. Then fuelPath/fuelTrail, nitroPath/nitroTrail, boostPath/boostTrail and goldenCoinPath/goldenCoinTrail. Each Find, null check, LogError interpolation and Add then carries the same prefix. A mismatch, such as a fuel path feeding the nitro list, would be visible at a glance.

I thought about a larger change: a small table of (folder, list) pairs with one inner loop, since the five blocks are copies. That would cut the repetition, but it changes control flow and is more than the task asks for. Keeping five explicit blocks lets a reviewer check each rename against the old code line by line. Only identifiers differ. The format strings, the loop bounds and the order of additions stay exactly the same. The added lines will look larger than the removed ones only because the blocks line up differently after the rename. There is still one error-log-or-add branch per category, in the same order.

On edge cases: the rename leaves the existing fallback alone. A missing child is logged and skipped, leaving a smaller pool, as the comment above the loop says. Log text is still built from the same strings, so anyone searching logs for "Couldn't find particle:" sees identical messages. I'll keep base.transform.Find as is. It is still correct, and now that no local is called transform it simply reads naturally.

Nothing else has to change for this file. The lists and the method signature are untouched, so callers are unaffected. The same kind of naming cleanup is being made in EnemyCarTrackView. There, gameObject2 becomes debugInfo, component becomes collisionDetector, and the rotation locals are named by axis. That is consistent but independent.

A test, if one is added, should build a hierarchy with some coin_trail children present and some missing. It should then check that each of the five lists holds exactly the matching objects in index order, and that a missing path produces one error naming that full path. The key check is that the fuel, nitro, boost and golden lists still receive their own category's objects, because a rename slip there would silently cross-wire the pools.